The risk calculation and risk evaluation questions pages have no test coverage, and their code-behind still carries unused leftovers: an unused import, and Profile and ApplicationInstance properties. We want tests proving the CommonService calls behind these pages return the expected evaluations and questions. With those in place, the dead code can be removed without fear of breaking the pages.

Today the test class drives the service through a browser helper, for example calling CommonService.GetFileSettings and checking the start of the JSON. Nothing yet covers the risk calculation data. The RskCalculations page still declares Profile and ApplicationInstance properties and imports Torbeto.Service.RunTime. SgnDstEvlItems imports FormatLib. All of these look unused, so I am removing them. Before I trust that, I want tests tied to the calls these pages depend on. GetTtlSgnDstEvaluationsList feeds the calculation grid, and GetSgnDstEvaluationsQuestions lists the questions under each evaluation.

I am asserting on substrings with Assert.Contains, not on whole JSON. That keeps the tests stable when other fields or rows change. For the evaluation list, I pin the seeded row 2.1 "Kontrolės aplinka" to MaxRiskPrc 0.05 and MaxRiskRFactor 3, so both the maximum risk and the factor are covered. For the questions, I check that 2.1 shows up as a group with No 1, and that 2.1.1 also appears. That covers the call with expandAll and a null sgnDstEvaluationId. The tests need a logged-in session, so they use LoggedIn(). They also assume the seed data holds these exact values, which I should confirm.